The startup log prints a "Grace Minus" line, but that line shows the Grace Plus setting. Anyone checking the log to confirm how the server is configured sees the wrong number for the minus grace window. That makes OTP timing problems hard to diagnose. The log should report the real Grace Minus value.

At startup the server writes its configuration to the log through LogManagement.AddToLog. It writes the DB type, the default DSN, the two grace values, OTP length, the auth port and the fixed-password flag. The "Grace Minus" entry is built from GlobalValues.GracePlus, an evident copy of the line above it. So both grace lines always print the same number, whatever GraceMinus is set to. Only what gets logged is wrong. The OTP validation itself probably reads GlobalValues.GraceMinus elsewhere, but I still need to check that and not assume it.

The fix is to reference GlobalValues.GraceMinus in that one line. The label and the order of the log lines stay the same, so anything that scans the log keeps working. The surrounding log lines look correct. A useful test starts the server with different GracePlus and GraceMinus settings and checks that the log file contains each value next to its own label.